The battle tests cover basic combat but say nothing about three behaviours that players rely on. The first is that casting a hero's active skill spends mana and then locks the cast button until the cooldown ends. The second is that the tutorial wave places its hero, fights by itself and finishes without reporting to the server. The third is that a daily kill challenge counts as a win when its timer runs out. Add coverage so that regressions in these flows are caught.

The existing tests drive a TestGame through EnterWave, PostHero and scripted clicks, then check the screen dump, the client log and the server log. None of them exercise skill casting, the tutorial wave (100000) or a daily challenge wave, so any of these could break unnoticed. I am adding three facts in the same style rather than unit-testing LevelManagerBattle directly. The interesting part is how the panels, the timing and the server reporting work together, and the scripted-game harness already captures all three.

For the skill, I post a hero to Tower1, start the fight and wait 4.7 seconds, which is probably enough for mana to fill. I then assert that skillCtrls0/btnCast is enabled, click it, and expect skill damage 150, mana 20/100 and a disabled button. A second click must not produce a second "casts skill 2001" line, and Assert.Single pins that the cooldown blocks the cast rather than only greying out the button. For the tutorial, entering wave 100000 should auto-post hero 1001 to Tower1 and already be fighting. After 20 seconds it should log a three-star win, and no "war report" should reach the server.

The daily test uses wave 3. At 19 seconds the daily label must show a kill count while the battle is still running. After two more seconds the battle must be over and marked as won, and the server log must hold the daily end line for uid 10001, wave 3, kind 0, ending in "won". The exact timings and strings depend on game data I still need to confirm against the wave and skill configuration, so that the tests are not flaky at the boundaries.